Now that the actions timeline is created each time it is shown and disposed each time it is hidden, two faults in the timeline editor surface. Rows built after it is constructed stay at the wrong vertical offset until the user scrolls. A disposed editor also keeps reacting to item selection. Rebuilt rows should line up with the editor's current scroll, and a disposed editor should stop reacting to selection.

The constructor calls UpdateActionTimelineVerticalOffset while the timeline is still empty, so the call sets nothing. Rows are built later, when the composite and trigger are set, and the cursor timeline VM is added to ActionsTimeline then. They only pick up the offset when the editor's offset next changes. The simplest fix is to call UpdateActionTimelineVerticalOffset again right after the cursor timeline is added, inside the same branch. Then every rebuild, including one after a new trigger is assigned, aligns the fresh rows. Setting the offset on the rows as they are created would also work, but reusing the existing update keeps one code path. I keep the constructor call, which is harmless.

The constructor also subscribes ActionsTimelineEditionVM_ItemSelected to ISelectionService.ItemSelected, and Dispose never unsubscribes. The owner now creates and disposes editors repeatedly, so each hidden editor would stay reachable and keep handling selection against a nulled-out timeline. I unsubscribe in Dispose after DesignComposite and Trigger are cleared and before the timeline items are disposed. Tests should check two things. A disposed editor ignores selection events. Rows created after construction carry the editor's current vertical offset.